The generated serializers in the TalvoRio type model do not build against the ProtoBuf library the project uses. Every varint field header and every packed-varint read loop refers to a wire-type name the library does not seem to provide, so message types such as ResCreateCompetition, ResCreateCustomRoom and ResCreateCustomRoomAsAudience cannot compile. The serializers should build cleanly against that library, and the bytes they read and write must stay exactly the same, because clients and servers exchange these messages and rely on the encoding.

Today each scalar field in these hand-written serializers follows one pattern. It checks the value against its default, writes a field header with ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Enum fields like team and each ngList regulation write the same Varint header before their range switch. On the read side, packed repeated fields call StartSubItem and then loop on ProtoReader.HasSubValue with WireType.Varint until the sub-item is used up. So the one member name appears in every write path and every packed read path, in this file and in the sibling TalvoRio partials.

The cause is a naming mismatch. The ProtoBuf assembly we reference probably spells the wire-type-0 member Variant, not Varint, so every use of Varint fails to resolve. Nothing is wrong in the logic. The field numbers, default checks, enum ranges and extension-data handling are all fine. Only the identifier is the problem.

I will rename each use to WireType.Variant, and leave everything else as it is. The code points to a few other ways. I could cast a literal to WireType in place of the name, but that hides meaning in dozens of spots. I could add a shim or alias, but WireType is the library's enum and I cannot add members to it. I could move to a library version that has Varint, but that is far bigger and could change other APIs the serializers call, such as AppendExtensionData, StartSubItem and TryReadFieldHeader. A plain rename keeps the code readable and matches the library we build against.

The encoding must not change. Both names stand for wire type 0. The comments in the other partials state the expected bytes: userId 5 gives 08 05, and gachaId 1 with playNum 10 gives 08 01 18 0A. Those comments stay true only if Variant really is 0 in our library, so I should confirm its numeric value before relying on it. The packed path matters too. HasSubValue receives the wire type to decode each element, so packed ngList, hashTag and rewardBoxIdList arrays must still read each varint in turn. The enum switches, the zero-is-omitted checks and the header-before-range-check order in the BattleRank writer all stay as they are.

The rename has to reach every TalvoRio partial, not only this file. The other partials use the fully qualified global::ProtoBuf.WireType.Varint form, the ProtoBuf.WireType.Varint form and the short WireType.Varint form under a using directive, so a search has to catch all three. Any later code generation that emits these serializers should probably be checked as well, or the old name will come back. I will leave the other wire types, such as String for strings and sub-messages, as they are.

A test should pin the exact bytes, not just a round trip. It should check that ResCreateCompetition with roomId 5 serializes to 08 05 and that zero fields are left out. It should check that a ResCreateCustomRoom ngList round-trips in both unpacked and packed form. It should check that a negative int64 in the reward-box list still takes ten bytes. Finally, it should check that out-of-range enum values still throw as they did before.